A settings file whose shape is unexpected makes the app misbehave. Examples are a repositories list holding a bare string, or a file that is a JSON array instead of an object. The app should skip entries it can't use and still load the rest. A hand-edited settings file should not break startup or repository lookup.

The repository reader in Repositories indexes each array item with item?["name"], and the door reader in Settings indexes the parsed root with ["door"]. On a JsonValue such as "stray", or on a root that is a JsonArray, the string indexer probably throws instead of returning null. Because the whole loop sits in one try, a single bad entry probably discards every repository after it. I'll check that both sides of the root and the item are JsonObject before indexing by name. That keeps well-formed entries and drops only the odd one. Wrapping each item in its own try would hide the shape check behind exception handling.

In the helper test I'll put "stray" ahead of the real entries, so the test shows that im-docs and old still resolve. The window test should write "[]" as settings and still reach the default door.